The adaptive learning admin page falls over when an admin types something that isn't a whole number into one of the formula fields. "Save and start" stores the bad text first and only then throws, so the game doesn't start. After that, the page fails to initialize on later visits because the stored settings can't be parsed. Both save buttons should refuse non-numeric input with a clear message and store nothing. Separately, the confirmation dialog's Yes button builds up actions across opens, so one confirm can trigger a reset and a set-as-standard together. Each confirm should run only its own action.

Today ClickToSave calls SaveFormulaToPlayerPrefs without looking at the inputs. ClickToSaveAndStart also saves first and only afterwards runs int.Parse on startingNumberOfLivesInput and the rest. If any field holds non-numeric text, the parse throws after the JSON is already in PlayerPrefs under ADAPTIVE_LEARNING_SETTINGS_KEY, and the scene never loads. The damage then persists. The init path deserializes FormulaSettings and int.Parses startingNumberOfLives and maximumNumberOfLives, so the stored garbage stops the page from initializing. The load path copies strings straight into the inputs without parsing, so bad stored values reach the fields untouched.

The root cause is ordering. Nothing checks the input before the write. The fix that matches that is a gate at the top of both click handlers: check every field, and if any fails, show a message and return before SaveFormulaToPlayerPrefs runs. I'll write one helper, AreAllInputsNumeric, that uses int.TryParse on the two single inputs and loops over the five InputField arrays (progressIncrementInputs, numberToUpgradeInputs, numberToDowngradeInputs, upgradeGainedLifeInputs, sameQuestionChanceInputs). I considered catching the FormatException around the parses in ClickToSaveAndStart. That comes too late, because the save has already happened, and it does nothing for plain ClickToSave. Hardening the init path with TryParse would keep the page from crashing, but it would quietly accept bad data. Blocking at the source is cleaner. Setting the input fields' content type to integer in the scene could also help, but pasted or loaded text can still get in, so the code check is needed anyway.

On edge cases, int.TryParse rejects empty strings, decimals and values outside int range. That matches what int.Parse later accepts, so the gate and the downstream parses agree. It does allow negative numbers, which int.Parse also takes. Range rules such as maximum lives being at least starting lives are outside this task. The message is "Please enter a whole number in every field." and it goes through the existing ShowMessageBox. After this change, whatever the save buttons store is parseable, so I'll update the comments on the init parse, the load path and ClickToSaveAndStart to say so. Settings already stored with bad text before this change could still break init. That probably needs a look separately.

The dialog problem is independent. ClickToResetToDefault and the set-as-standard handler each call AddListener on confirmationDialogYesButton.onClick and never remove anything. Every open adds another callback, so one Yes press runs ConfirmResettingToDefault several times, and a reset listener from an earlier open also fires when confirming set-as-standard. Calling onClick.RemoveAllListeners before AddListener in both places leaves exactly one action per open. I should check that nothing wires a persistent or inspector listener onto that Yes button expecting it to survive. RemoveAllListeners only clears runtime listeners, so inspector-assigned calls stay. Still, any other code that adds runtime listeners to this button would lose them.

Anything else that writes these settings outside this page probably needs the same check, and I'll look for it.

Tests should cover three things. A non-numeric value in any single field, including one inside each array, makes both save buttons show the message and leaves PlayerPrefs unchanged. Valid input saves, and save-and-start proceeds to the parses. Opening the reset dialog twice and then the standard dialog, then pressing Yes, invokes only ClickToConfirmSettingFormulaAsStandard, once.